Several cell-area problems need fixing together. Setting a cell's value to null leaves the old value on screen. The Cells and NonEmptyCells properties appear to return each other's sets. A column whose cell template fails to produce an element crashes when content is assigned, which breaks auto-resize. Row details elements are not kept up to date by the manager they came from. Clearing the hashed lookups leaves stale values behind. Nulled cells should render empty and drop out of NonEmptyCells, and failing templates should fall back to showing the value.

When a cell value goes to null, the refresh guard is `re.Tag != value && value != null`, so a null never replaces the old Tag and the element keeps its old content. I'll make the check a plain reference comparison. Boxed value types already refresh on every pass, and the skip test further down still has to catch those. The next problem is that the two cell-array getters pass the GetCells flag the wrong way round: the getter that should list every cell passes true, and the non-empty one passes false. Swapping the flags fixes that. A test should null one cell, then assert it is missing from NonEmptyCells but present in Cells, and that the rendered content is null.

When a template fails to load, gce.Content can end up as the raw value rather than a FrameworkElement. The unconditional cast then throws. I'll set DataContext only when the content really is a FrameworkElement, so the value itself shows and auto-resize can measure it.

In the row-details layout path, the element is queried from rmRowDetails, but the update goes to rmRowGroupHeader, so the details manager is never told about it. I'll route the update to rmRowDetails. I'm also shifting the element's Canvas.Top down by one pixel from rect.Y, probably to clear the row's top edge; I still need to check how that looks against a real template. Finally, the branch that clears gridHost.keysList leaves valuesList untouched, so the two lists can drift apart. Both need clearing together. Other code that reads these lists by index is worth a look.